The weapon-drop switch in `ItemManager.SetWeaponItem` picks an item from the player's character type, but it matches against bare numbers such as 50101 or 50133. Nobody can tell which character gets the axe, bat, chainsaw, ammo box or beam saber without looking up each number. Other controllers have the same problem. Adding or moving a character risks a silent mismatch between files. The switch should name each character type so the mapping reads plainly. Every character must still receive exactly the item it gets today.

Today `SetWeaponItem` switches on `GameManager.Instance.N_PlayerCharacter`. A long run of numeric labels falls through to `SetCreateItem(ITEM_WEAPON_AXE, ...)`: 50101 through 50127, 50129 through 50132, 50136 through 50138, and 50500 through 50505. Four single cases send 50128 to the bat, 50135 to the chainsaw, 50134 to the ammo box and 50133 to the beam saber. Any other value matches nothing and creates no item. The item side already uses named constants like `ITEM_WEAPON_AXE`. Only the character side is raw numbers, and that is the readability gap I want to close.

`ItemManager` already derives from `_ConstData`, which is where the `ITEM_*` names come from. So the natural fix is to use the `MINION_TYPE_*` names from the same base class, rather than a new enum or a lookup table. An enum would mean changing the type of `N_PlayerCharacter` and of whatever `GetMinionType()` returns in `MinionController`, which ripples much further. A dictionary would move the mapping out of the switch, changing its shape without making it clearer. Named constants keep the control flow identical and touch only the labels. C# case labels need compile-time constants, so these names must be declared `const`, not `static readonly`. I'll confirm that when I check `_ConstData`.

The main risk is a wrong name on a number. I have to map each one carefully. 50101 through 50127 run from `MINION_TYPE_SECURITY` to `MINION_TYPE_NURSE`. Then 50128 is `MINION_TYPE_BASEBALL`, 50129 through 50132 are `ROADMAN`, `CHEF`, `MAN_OF_SKIN` and `ASTRONAUT`, and 50133 is `MINION_TYPE_SUPERROBOT`. After that, 50134 is `MINION_TYPE_SWAT`, 50135 is `MINION_TYPE_TIMBERMAN`, and 50136 through 50138 are `COLONEL`, `POLICEMAN` and `SAMURAI`. Finally, 50500 through 50505 are the six `SURVIVOR_OFFICEMAN` and `OFFICELADY` entries. I'll keep the list in the same order as the old numbers so a reviewer can check it line by line.

A duplicate value would be a compile error in the switch, which helps a little. A name bound to the wrong value would compile silently and change which item drops. So I must verify every value in `_ConstData` against the old literals. If any constant is missing there, it has to be added with its exact old value.

The same character numbers appear in other switches, so I'll apply the same replacement there to keep the codebase consistent. `CharacterSelectController` scales the selected minion, `MinionAniController` has its per-type switch, and `MinionController` uses 50102 through 50105. While in `MinionAniController`, the shotgun direction cases still use 11151 through 11154. Those should become `MOVE_DIRECTION_FORWARD`, `RIGHT`, `BACK` and `LEFT`, matching the arguments already passed to `SetCreateItem` beside them. Any other raw type numbers elsewhere in the project probably deserve the same treatment.

This should change no behaviour at all. A test should call `SetWeaponItem` for every listed character type and assert the item created. BASEBALL should give the bat, TIMBERMAN the chainsaw, SWAT the ammo box, SUPERROBOT the beam saber, and everything else in the list the axe. An unlisted value should still create nothing. A simpler check asserting each `MINION_TYPE_*` constant's numeric value would pin the mapping itself.